Two things in the big-map flows need fixing and need tests that pin them down. The naming window is also used for a mission talk that carries a reward. In that mode, pressing confirm must send the talk to the server exactly once and then close the window. It must also release the UI priority queue, even when the talk's reward list in the table is empty. Separately, the big-sail sweep panel should preview the rewards a sweep gives, taken from the city's sweep output. Players currently cannot see what a sweep yields before running it.

The naming test today waits for any NameDialogurePanel to exist, types a name, confirms, and checks the rename. That is fine while the window has one use. A JUMP_DIALOGUE_WITH_REWARD mission probably opens the same window class with its award part showing instead of the name part. Once both modes are exercised, a bare FindObjectOfType could return a window that is closing, or one in the wrong mode. So the test needs to find the window that is active and whose mode-specific part (trans_name or trans_awardParent) is active in the hierarchy. I'll write a small generic helper in the test class for that, rather than searching by hand twice.

The reward-talk case matters because its confirm has to do two things: tell the server the talk (C2013_CG_MISSION_TALK_1009 with the mission's talkId) and close the window. The failures I want to rule out are a talk sent twice, and a window that stays open or leaves UIPriorityManager busy. A busy manager would stall every later queued popup. So after the click, the test asserts exactly one talk request with talkId 8 and then no further request within 200. It also asserts that WindowStack no longer holds NameDialogurePanel and that the priority manager is not busy. I'll chain this onto the existing rename test, with a second task row, 120002, of that type. That way the window is reused after the naming mode, which is the realistic order.

The edge case is a reward with nothing to show. I'm adding "output" to the tables the fixture manages, so it is probably reset to empty around each test. The reward talk then resolves to no items, and the confirm must still work and close cleanly. Whatever code fills the award part needs a look, so that it tolerates an empty or missing output id.

For the sweep preview, the city data carries sweep_out_put_id. OpenBigSail takes an optional output id to write into every channel_dun row. The sweep test writes two output rows under id 78 and expects the sweep panel to hold two OutputItemControl children before the one-sweep button is pressed. The panel side still needs wiring so that it builds those controls from the output table when it opens. The colosseum gets the same kind of preview from an outputId in its system message, and the conquest fixture sets up matching item and output rows.

Several tests open a fight from the lineup by clicking Button_Start and then skipping C2008_CG_EMBATTLE_UPDATE_6019 requests until the real one arrives. The lineup test now covers a refused save that starts no fight, so the fight request probably only follows an accepted save. That skip loop would then return no fight request. I'll replace it with a shared StartTests.StartFromLineup(server) that presses start, deals with the save, and returns the fight request. The big-sail fight test uses it to check cityId 2, and the conquest tests use it too.

The tests should pin down a few things. The naming mode still renames. The reward mode sends one talk with the right id, closes, and frees the priority queue. The sweep panel shows exactly the output rows of its city's sweep output before any sweep request goes out. The existing sweep assertions (cityId 1, one time, and the runs shown from the detail push) stay as they are.